On Mono/libgdiplus the picture control renders badly. A loaded 24-bit image does not fill the whole surface at 1:1 scale. Free-text objects are drawn only when they are labels, so plain text objects never show up on the picture. Vertical text also runs in the wrong column order for Japanese. The wanted outcome is that images, labels and text objects look the same on Linux as on Windows. Text objects should start at their anchor point rather than being centred on it.

Right now the picture is loaded with Image.FromStream and kept as whatever pixel format the stream has. For JPEGs that is usually 24-bit. Under libgdiplus a 24-bit image does not get painted across the whole area when drawn at equal scale, so part of the view stays blank. Wrapping the decoded image in new Bitmap(...) gives a 32-bit ARGB copy, which libgdiplus draws correctly. I do this in both load paths here, and GetViewImage elsewhere gets the same treatment. I leave the draw calls alone and fix the format at load time, so every later Graphics.FromImage and DrawImage works on a surface that behaves the same way.

The overlay loop only handles OBJECT_TYPE.LABEL, so TEXT objects fall through and are never painted by this GraphicsPath routine. I include TEXT in the same branch. Labels are meant to sit centred on Point1. Text should read from its anchor, so the horizontal alignment becomes Near for TEXT, and both types keep Center line alignment. The outline/bordering logic after AddString is shared, so TEXT picks that up unchanged.

For vertical text, DirectionVertical alone lays the columns out left to right. Japanese vertical writing runs right to left, so I combine it with DirectionRightToLeft. A test should check three things: a 24-bit JPEG loads as a 32-bit bitmap and covers the full view, a TEXT object appears left-aligned at its point, and multi-column vertical text lays out right to left. Horizontal rendering should stay as before.